The doc comment describing GetNumDocRange's return value ("Returns {min, max}; never returns {0, 0}") sits on top of the PostgreSQL command-text method instead. That method ends up with two summary blocks, and the range method has none. Each method should carry its own correct documentation.

Right now the summary saying "Returns {min, max}; Never returns {0, 0}, which its query does not use" is stacked directly above a second summary. The second one says GetCommandTextPostgreSql does the same work as GetCommandText, as PostgreSQL statements that return the number. So GetCommandTextPostgreSql has two summary elements, one of them wrong for it, and GetNumDocRange, which actually returns the int[] of min and max, is undocumented. IntelliSense and XML doc output probably show a confusing or merged description, and the compiler may warn about badly formed XML comments.

The fix is just to move that three-line comment from above GetCommandTextPostgreSql to directly above GetNumDocRange, leaving the PostgreSQL method with only its own summary. I'm not rewording anything, because the text already matches GetNumDocRange's int min, max shape. Behavior is untouched, so there's nothing to test beyond the build producing clean documentation for both methods.